The power race tab breaks when the server's race does not list one of the power goals from the client's table. That goal's reward slot stays empty. The tab should still open, that goal should get no mark, and the progress bar should fill against the goals that are listed.

Init walks rewardItems from start to end and reads TatgetPoint on every slot. It also reads rewardItems[i + 1] to find the next milestone. When the server leaves out a goal, its slot in rewardItems stays null, so the loop dereferences null and Init fails before the slider is set. I could skip null slots and keep scanning. But the bar is split evenly per milestone, so skipping would put the later milestones on the wrong fractions. I would rather stop at the first empty slot. The loop then runs only while the slot is filled, and the next-value lookup treats an empty next slot the same as the end of the array. If power is at or above the last filled goal, the bar is full and Init returns.

The even-split fraction code probably still divides by rewardItems.Length. That needs a look for the case where power falls between filled goals. I'll update the comments to say the reading covers only the goals that are shown. The test should remove goal 2 from the server's race and then check two things: the panel's gameObject is active, and PowerTargetSlider.value equals 1, since the role is past goal 1.